Several abstract callbacks on GameManager and GameState have names that do not describe what they do. A method taking a ConnectionRequest is called SendRoomUpdate, the handler for unconnected messages is called ConnectToServer, the disconnect callback is ForwardMessage, and the state hook OnPlayerCountChanged really receives a player index. Anyone writing a manager or state has to guess. I want the callbacks named after the events they handle, with every implementation and the core tests updated to match.

The core tests define a small GameManager subclass, M, and a GameState subclass, S. Both exist only to drive state switching and message dispatch, so most of their overrides are empty. M overrides SetStatusText, SendColoredMessage, SendRoomUpdate, ConnectToServer, SendGameSettings and ForwardMessage. Its In helper builds a NetworkAddress from a key byte and 42, then calls HandleIncomingMessage. S overrides OnPlayerCountChanged. These names come from the abstract members, and the signatures show that the names are wrong. SendRoomUpdate takes a ConnectionRequest, and NetServer uses it to decide whether to accept a connection. ConnectToServer takes an endpoint, a source and an UnconnectedMessageType, so it is really a receive callback. ForwardMessage takes a peer and DisconnectInfo. SendGameSettings takes only the peer. The incoming-message entry point is also being renamed, to OnNetworkReceive.

I am renaming the abstract members themselves rather than adding better-named wrappers. Wrappers would leave two names for each hook, and every subclass would still override the misleading one. The renames become BroadcastChat, LogChatBoxError, OnConnectionRequest, OnNetworkReceiveUnconnected, OnPeerConnected and OnPeerDisconnected, with OnPlayerLeft on GameState. OnPlayerLeft also changes what its integer means, from a player count to a player index. S ignores the value, so its body stays empty.

Every subclass has to follow, or it stops compiling. That includes ExampleManager, NetServer and these test doubles. The protected message fields on GameManager are being renamed alongside. In the tests, M's overrides stay empty and only their names change. The existing assertions should keep pinning down the same things: In still routes a message keyed by k to the handler registered with "m", and switching states still respects CanSwitchTo and increments S's Enter counter.